This add-in file still imports the service-client namespace and keeps aliases for the service `Constants` class and the view's `TableFilter`. After the ongoing rework of the shared libraries these are probably unused or no longer valid. The file should compile cleanly with only the imports it needs.

The file currently pulls in `Com.Sas.Ses.OfficeIntegration.ServiceClient` and defines `Constants_Service` for `Service.Constants` and `TableFilter` for `View.TableFilter`. The add-in's own `Constants` class now derives from `View.Constants`, so view-level constants should come through that class or through the existing `Constants_View` alias. That probably leaves the service alias with no use. The service-client namespace and the `TableFilter` alias look like leftovers as well. I am deleting these three directives rather than redirecting them somewhere else, because an alias or namespace import that points at nothing breaks the build, and one nobody uses only adds ambiguity. The `Constants_Model` and `Constants_View` aliases stay, since they may still be referenced.

Before I do this, I still need to search the file for any `Constants_Service.` or `ServiceClient` usage and rewrite those references. I also need to check the unqualified `TableFilter`. With the alias gone, the name could silently resolve to a different type through one of the namespaces still imported, or become ambiguous. The check is that the project builds with no new ambiguity errors and that table-filter behaviour in the add-in does not change.